The advanced item update wizard (J76) cannot be relied on to save new restock levels and reorder points. After a user filters items on the first step and picks the restock level and reorder point task, the new values should be written to exactly the filtered items, and the user should see a success message. Other items must stay as they were. No test covers this path yet, so a break here would go unnoticed. Store staff use it for bulk stock-level changes, and a silent failure or a stray write to unfiltered items would skew reordering.

The business object that builds the wizard's working data loads every item with its department and category names and its supplier code. It then adds a table named "Item" to a DataSet called "ItemUpdate", with ID, ItemTypeID and one column per entry in the Columns array. That array has NewDepartmentCode and NewCategoryCode, but no plain NewDepartment or NewCategory column. My guess is that the wizard form, or whatever binds its grid, looks for a table named "ItemList" and may also touch NewDepartment and NewCategory. With today's names, it would probably fail or show nothing once past the filter step. I still need to check the form's binding code to be sure.

I'll fix the mismatch where the data is built, not in the form. That means renaming the table to "ItemList" and adding the two missing columns alongside the code columns, using the same null and flag pattern as the other rows in the array. Changing the form to expect "Item" would spread the change across more of the wizard's task handling. That path is harder to check. I should also search for any other code that reads this DataSet's "Item" table by name, because the rename would break it.

The test drives the whole flow through MainWindow. It inserts two items, AW-A and AW-B, each with ReorderPoint 1 and RestockLevel 2. In the ItemFilter step it sets the type combo to "Codes" and types "AW-A" into the multiline box. On the wizard form it reaches the toolbar manager through the non-public _toolBar property on frmBaseList and sets the selected-task combo to 6. That is the restock level and reorder point task. It asserts the grid has exactly one row, which pins down that the filter was honoured. It then sets "New Restock Level" to 40 and "New Reorder Point" to 15, clicks btnCommit, answers Yes to the confirmation, and captures the next dialog's text before closing it.

The assertions should cover several things. There should be no unexpected dialogs, and the captured message should contain "success". AW-A's RestockLevel should be 40 and its ReorderPoint 15, and AW-B's RestockLevel should still be 2, so an update that ignores the filter is caught. Comparing as doubles avoids failing on whatever numeric type the columns use. Reaching the toolbar by reflection is fragile if that property is renamed, but it is the only way the task can be chosen without clicking UI.